The business-side enum CharacteristicValueCalcChoice mixes naming styles. Most members use PascalCase, but several are spelled as all-caps acronyms or with odd casing: DC, ISO10816, VDI3836 and Peak2peak. CalculatedCharacValue is also an abbreviation. This breaks the project's .NET naming conventions, trips analyzers, and makes the enum inconsistent for callers.

The members should be renamed to conventional PascalCase. Every translator that maps between the business enum and the service-side ItemChoiceType3 must keep behaving exactly as before. The service/WCF contract names must not change, because they define what goes over the wire.

This translator converts in both directions between T2BE.CharacteristicValueCalcChoice and T2Wcf.ItemChoiceType3 using two switch statements. Each business member maps to the service member of the same meaning. Right now the business enum spells four of these in the same style as the generated WCF enum: DC, ISO10816, VDI3836 and Peak2peak. The rest of the enum, such as Crestfactor, PeriodicValue and TimeSignalRms, is PascalCase. The business enum is ours to shape. The WCF enum comes from the service contract, so its names are fixed.

The fix is to rename the business members to Dc, Iso10816, Vdi3836 and Peak2Peak. A sibling translator elsewhere also moves CalculatedCharacValue to CalculatedCharacteristicValue. Every switch on the business enum then has to be updated to match. In this file that covers both directions. The case labels in the business-to-service switch change, and the return values in the service-to-business switch change. The T2Wcf.ItemChoiceType3 names stay exactly as they are: DC, ISO10816, VDI3836 and Peak2peak. I considered renaming the service enum too for symmetry, but it mirrors the contract schema and is probably regenerated from it, so I'm leaving it alone. I also considered adding the new names as aliases next to the old ones. That would keep the inconsistency alive and leave two spellings in use, so I'm doing a clean rename.

The risk with an enum rename is a switch that silently falls through to its default. For any label that still uses an old name, the compiler flags it, so missing a site can't slip through unnoticed at build time. The subtler risk is numeric identity. Some code casts between the two enums directly. One of the sibling translators casts value.ItemElementName to Bs.Enumerations.CharacteristicValueCalcChoice. A rename must not reorder members or change their underlying values, or those casts would shift meaning. I'll rename in place only. I should also check whether anything persists or serializes the business enum by name, such as NHibernate mappings, XML or JSON, or configuration files. A stored string like "DC" would no longer parse after the rename. That still needs a look before I call this purely cosmetic.

Several CalculationTypeType translators switch on these members to decide whether Item passes through unchanged or goes through a nested translator. Dc and Peak2Peak belong to the pass-through group. Iso10816 and Vdi3836 each go to their own settings translator. Those groupings must stay exactly as they are, with only the labels renamed. Other files in the solution that reference the old names, including tests and callers, need the same renaming.

Tests should pin down a round trip for every member in both directions. In particular, Dc must map to DC and back, Iso10816 to ISO10816, Vdi3836 to VDI3836, and Peak2Peak to Peak2peak. A test should also check that the underlying integer values of the renamed members are unchanged. And it should confirm that every member is handled in both directions rather than reaching a default.